Fixed-page printouts whose PrintDetail draws several details and advances CurrentDetail on its own, such as the list of pay components, print the wrong rows. The engine resets CurrentDetail each time around the loop and overrides the printout's own stepping. Those printouts should keep the detail position they stepped to, so every row prints once and in order.

In the page-rendering loop in Print, for each page I iterate d from _PageFirstDetail(Page) to the next page's first detail (or _DetailsCount), and at every step I assign CurrentDetail = d before handling group starts and calling the detail section. That suits the computed modes, where the engine owns the detail index. In Fixed mode the printout decides its own layout and can bump CurrentDetail inside PrintDetail, for example by two at a time. The next loop pass then forces CurrentDetail back to d, so rows repeat or get skipped.

The smallest fix is to skip the assignment when CalculatePagesMode is Fixed. Other modes keep the engine-driven index. I could drop the loop for Fixed mode altogether, but group-start handling still keys on d, so the loop probably needs to stay. I'll test it with a Fixed printout that has MaxPage 2, draws two details per PrintDetail and advances CurrentDetail by 2. It should print two pages and draw 0, 1, 2, 3 in that order.